Importing an Excel sheet with lanes through the BPMN menu's Import (Excel, with Convert and the row‑1 lanes option ticked) puts the BPMN shapes in the wrong places. The plain Visio drawing made from the sheet has them where the sheet had them, but the converted BPMN page does not. The shapes should land at the same horizontal and vertical positions as in the plain drawing, and each should still fall in the lane its column names. Without that, a sheet laid out as a swimlane process comes out scrambled, and users have to rearrange it by hand.

The conversion code drops masters with `newPage.Drop(master, x, y)` and `Drop(master, differenceX, differenceY)`. Those coordinates appear to be in millimetres. Drop reads bare numbers as internal units, so every dropped shape is probably scaled off its source position. The fix is to pass the values through `Application.ConvertResult` from `visMillimeters` to `visNumber`. That way the offsets stay as they are, and only the units handed to Visio change. I prefer this to rescaling the offsets earlier, because other code probably consumes them in millimetres.

To pin this down I want a modelling test that drives the real BPMN Import dialog with an Excel workbook. It should then compare each 2D shape's X and PinY in the plain drawing with its BPMN counterpart, and check each flow object's lanes: "Order received in Sales" and "Ship goods in Service". The workbooks for the Office import tests are built by helpers in this test class. `WriteWorkbook` and `TextCell` are private, so the new test in the other test class cannot reach them. I make both internal rather than copying the package-building code. `Box` and `Connector` are needed as well; I still need to check that they are reachable from outside this class.

Lanes come from the columns, and with default column widths the two shapes may not fall clearly in separate lanes. So `WriteWorkbook` takes an optional `columns` string, which is written into a `<cols>` element. The element has to come before `<sheetData>`, which is where it goes. If the string is empty, the default, no `<cols>` element is written at all. That leaves the worksheet XML for every existing caller exactly as it is now, so the current tests do not change.

The new test passes a single `<col>` covering columns 1 to 2 with a custom width. That gives two wide lanes, so the ellipse and the box each sit clearly inside one lane. The test also deletes the xlsx, the derived vsd and the converted document in its finally block.